The settings view's event handlers name the wrong types when they check which property changed. The session check cites a media session rather than the account session the tabs depend on, and the save-error check cites an old preferences type. A stale namespace import also remains. The view should compile against the current types and keep redrawing tabs on account changes and showing save errors.

SettingsView subscribes to models.Session.PropertyChanged and redraws the tab set when the property named is State. It also subscribes to models.Preferences.PropertyChanged and shows an inline alert when LastError changes. Both checks build the name with nameof, but on types that are probably not what those models are now. The session check uses MediaSession.State, though the comment says the tab set depends on the account. The preferences check uses Preferences.AppPreferences.LastError. With the surrounding types reorganised, and widgets probably moved into Taltenor.App.Windows, those references and the Taltenor.App.Widgets import probably no longer resolve.

Because nameof only produces a string, the runtime behaviour is unchanged as long as the new types still expose State and LastError. I point the checks at AuthSession.State, imported from Taltenor.Core.APIClient, and at PreferencesStore.LastError. Naming the type that actually raises the event, rather than hard-coding strings, means a later rename breaks the build instead of silently stopping the redraw. I also drop the unused Widgets import. I still need to confirm that models.Session and models.Preferences are in fact those types. A test should check that a session State change rebuilds the tabs, and that setting LastError on the preferences store shows the pane's alert.